The career race screen is broken. Its other parts read and write shared state that is never declared, so it probably does not build. That state includes the announcement queue, the per-second power and heart-rate samples, the rolling 2/5/10/20-minute power buffers, the stage and sprint/climb standings, the terrain tile bookkeeping, the peloton and breakaway groups, and the rider names. The in-race stage profile also cannot be drawn, nor can the rider's and the peloton's positions be marked on it. The screen needs to compile again and show the profile with both markers during a stage.

The class is split across several partial files. The others already rely on members this part never declares. Add_Annonce and Affichage_Annonces use List_Annonces and Timer_Annonces. CP() writes into Pmoy, WKgmoy and the CP2_Day, CP5_Day, CP10_Day and CP20_Day ring buffers through the cpt_cp* counters. The standings code expects the finish times and the top-ten arrays for each sprint and climb line. As far as I can tell nothing else declares them, so they belong here next to the related fields like cpt_cp2, index_g1 and Copy_T1. I will size them to the indexing the other parts already use. Classement_Etape and Nom_Coureurs get 95 entries, since bots 0 to 93 plus the rider at 94. Each Classement_G/PD array gets 10 places. The CP buffers are 120, 300, 600 and 1200 long, matching the "60 times the number" comment in the reset routine. Copy_Terrain gets 12 entries for the twelve Copy_T templates.

The fields that other parts reach through the class name must be static: List_Annonces, Pmoy, strava, List_Graph, List_Data_TEAMS, Classement_*, Copy_Terrain and List_Gen_Terrain. Add_Annonce is static and touches the queue, so the queue has to be static as well. That also means the statics outlive a scene. Whatever starts a race probably has to clear them, and I still need to check that the reset code does so.

For the profile I considered reusing the Graphe_Profil helper that the menu screen calls. But Profil puts a circle on every altitude, which is too busy for a race HUD. Here I want only connecting segments. The two moving markers need different sprites, circleSprite for the rider and circleSprite_Peloton for the peloton, and each goes into its own list (List_Circle_HT, List_Circle_PELOTON) so it can be cleared separately. So I will write a small ShowGraph and ShowPoint that share one mapping, Point_Graphe. In that mapping, x is the container width times i divided by count minus one, and y is the container height times the value divided by the maximum. The first point lands on the left edge, the last on the right, and the highest at the top. Each segment is an Image rotated by atan2 and sized to the distance between its ends, 2 px thick. Each marker is 8 by 8.

There are some edge cases. A flat profile whose maximum is 0 would divide by zero, so I clamp the maximum to at least 1. A profile with one point would divide by zero on x, so I clamp count minus one to at least 1. Both ShowGraph and ShowPoint call Max on their list, and that throws on an empty list. So List_Graph1 has to be filled before either runs, and I should check that the callers guarantee this. ShowPoint gets raw altitudes, so it must apply the same shift the profile was built with: truncate to int, subtract min1, add min2. Otherwise the markers float off the line.

The remaining fields are plain per-race state with obvious defaults. TimeScale starts at 1. debut_course starts at UtcNow. anticipation_encouragement is 300 waypoints, far enough ahead that the 40 encouragement messages, spread over 120 points, are in place before the rider reaches them. The group lists are for relays, breakaways, riders outside the peloton, free peloton places and team-mate help, along with Peloton_Z.

A test should check that Point_Graphe maps index 0 to x = 0 and the last index to the container width. A value equal to the maximum should give the full height, and an all-zero profile should give no NaN. The test should also check that ShowPoint, given an altitude that produced a profile entry, lands exactly on that entry's point. Finally, it should confirm that the whole class compiles with the other partial files.